The service registrations for OpenAPI model generation are out of step with the classes that now do the work. Several interfaces are bound to implementations that are no longer the ones meant to run. The classifier is still given the allOf and anyOf rules, when the current rule set expects enum and free-form schemas to be recognised there. The operation collector is still built from request body and parameter extractors, which no longer match its current inputs. The container should resolve the current implementations so a document goes through classification, extraction and clean-up without failing or silently using stale behaviour.

Right now the registration method binds each interface to a class of the older layout. IDocumentAssembler goes to DocumentAssembler, SchemaHelper to DefaultSchemaHelper and IInitializationStep to InitializationStep. The document clean-up interfaces (ISchemaResolver, IPathNormalizer, IServerFilter, IParameterFixer, IResponseCleaner, ITagSorter, IComponentPruner, ISecurityMerger) each go to a class of the same name. The extractor family (primitive, array, reference, composed, fallback) is wired the same way. The classifier is a SchemaClassifier whose list starts with ReferenceSchemaRule, AllOfSchemaRule and AnyOfSchemaRule. The comment above that list says moving a rule changes which rule sees a schema first.

The shared definitions now give SchemaRuleBase an abstract Priority and say the rules with the highest Priority are asked first. So list position no longer decides precedence on its own. I am switching the classifier to SchemaTypeResolver, which asks by Priority. I am replacing the composition rules with EnumSchemaRule and FreeFormSchemaRule. The comment has to say that the order only settles rules of equal priority. Otherwise the next reader will reorder the list expecting an effect it no longer has. The remaining rules, from ArraySchemaRule through PrimitiveSchemaRule, stay in place.

The operation side changes shape, not just names. The request body extractor and IParameterExtractor are gone. In their place I register IParameterMapper as a factory over ParameterFactory, fed the ISchemaTypeExtractor, and ISchemaSorter bound to ParameterNameResolver. The collector becomes OperationExtractor, taking the options, the response extractor, the mapper and the sorter. I qualify it as App.OpenApi.Filters.OperationExtractor, probably because an unqualified name would be ambiguous from this namespace. That needs checking against the usings. The comment above the collector still speaks of request body and parameter extractors and probably wants a look once the wiring settles.

I could have kept the old interface names and added new ones alongside. That would leave two paths able to resolve, and it would be unclear which one the generator actually uses. I prefer rebinding the existing interfaces in place. The interface-to-class mapping looks odd in places, for example IPathNormalizer to DocumentSchemaWalker2, ITagSorter to NestedSchemaWalker, and IReferenceTypeExtractor to EnumTypeExtractor. Before committing I need to confirm that each of these classes really implements the interface it is bound to. The shared definitions only fix the member shapes: Walk for IPathNormalizer, Visit for IResponseCleaner, Process for the others, Emit for IPrimitiveTypeExtractor, RegisterReference for IComposedTypeExtractor. Inside the object extractor factory, the mapper list and its shared classifier, options and schema helper stay the same. Only the outer types become RuleBasedObjectExtractor and CompositionUnwrapper. IEnumTypeExtractor, IDictionaryTypeExtractor, IExtensionRemover and ISchemaRegistrationPolicy keep their bindings.

Edge cases concern resolution order and sharing. The parameter mapper factory pulls ISchemaTypeExtractor from the same provider. The existing comment says these are all registered in one provider for that reason, so the mapper must not move to another container. The ItemBag fallback to a fresh instance when options is null is unchanged.

A test should build the provider and resolve every interface registered here. It should assert the concrete type for each, which catches a class that does not implement its interface. It should check that the classifier's rules include the enum and free-form rules and that precedence follows Priority with list order breaking ties. Finally, it should run a small document containing an enum, a free-form object and an operation with parameters through DocumentGenerator, and check that the schemas and operations come out as expected.